Tidy up leftover clutter in the EzBacktest code. There is an unused `cash` local in the pie-chart setup and a few throwaway temporaries around the JPEG save. Stray locals like these draw compiler warnings and make readers wonder whether something was meant to use them. Nothing a user sees should change.

The pie-chart setup declares `decimal cash = allocation.Cash` but never reads it. The cash point is built straight from `allocation.Cash`, both for its label and for the value passed to `Convert.ToDouble`. So the local is dead and can go, and the chart comes out the same. The JPEG export names the `Encoder.Quality` static field in a temporary and the `EncoderParameter` in another, and each is used exactly once. I fold them into a single assignment to `encparams.Param[0]`. The quality stays at 90L on the 0–100 scale, and the encoder lookup, `bmp.Save` and the disposals stay as they are.

I keep every expression exactly as it is and only drop the names around it. That is the same kind of cleanup being made in the date-parsing helper and in the redundant `Cash = Value = Value` assignment. There is no new logic, so no new test is needed. A check that the chart's cash point and the saved JPEG quality are unchanged would cover it.